The PrineVo UI library has moved its controls from the Adaline names to Sydara names, and `Views` is now imported as a static type instead of a namespace. The labour-contract form (S13F_HopDongLD) still refers to the old base form, combo boxes, number boxes, labels and field grids and stacks, so it no longer builds against the current library. The form should compile against the renamed library and behave exactly as before: same fields, same combo-to-column binding, same status colours. It should also still open in the designer.

Right now the form derives from `AdalineFormEdit` and builds its layout from `AdalineFieldStack`, `AdalineFieldGrid`, `AdalineLabel`, `AdalineComboBox` and `AdalineNumber`. Some of these are in `PrineVo.Controls` and some are directly under `PrineVo`. It also has `using PrineVo.Views;`, which treats `Views` as a namespace. The library side now uses Sydara names for these types and exposes `Views` as a type, so every one of those references fails to resolve. The other HR and production forms changing with this one (S13F_QuyetDinh, S06F_PhieuCatKinh, another NhanSu screen) show the same pattern. So this is a library-wide rename that every consumer has to follow. It is not a local bug in this form.

My fix is a straight rename of each Adaline type to its Sydara counterpart. I also switch the import to `using static PrineVo.Views;`. I considered keeping the old names through `using` aliases at the top of the file. I don't want that, for three reasons. The designer section spells the types out fully qualified, as in `new PrineVo.Controls.AdalineFieldGrid()`, so an alias wouldn't cover those lines anyway. Every form would carry its own copy of the alias. And the next person reading the file would see names that don't exist in the library. Regenerating the designer code is the other option, but that risks reordering or rewriting layout code I don't want to touch. Editing the type names in place keeps the control tree, field names and initialisation order exactly as they are.

Several types keep their names, and I leave them alone: `TextEditor`, `DateEditor`, `FlatGrid`, `FontAwesome.Sharp.NormalButton`, `MetroFramework.Controls.Toggle` and the plain WinForms labels and panels. The rename covers only the class declaration, the combo array used while binding, the construction calls in `InitializeComponent`, and the field declarations at the bottom of the class. These must stay in step with each other, or the designer and the build will disagree.

One behaviour that must not shift is the binding loop over `cboMaNV`, `cboMaLoai` and `cboMaBoPhan`. It derives the column name by dropping the first three characters of the control name, so `cboMaNV` reads MaNV. I change only the element type of the array, never the field names, so the derived columns stay the same. The `using static` change needs a closer look. A static import brings in only the static members and nested types of `Views`. If this form used something from the old namespace that is not a nested type or static member of the new `Views` type, it will stop resolving. I'll let the compiler tell me rather than guess.

Outside this file, the sibling forms already being converted are only part of the job. I also need to search the rest of the solution for any remaining `Adaline` references and for `using PrineVo.Views;`. Any .resx or designer-serialised metadata that records type names should get the same check, so the designer doesn't fail on load.

For verification, the solution has to build cleanly, and this form has to open in the designer without errors. At runtime I want to load an existing contract and confirm four things: the three combos bind to MaNV, MaLoai and MaBoPhan; the salary number boxes show their values; the allowance grid still lists its rows; and the status label colours match the documented scheme (green active, orange unsaved or near expiry, red expired, grey otherwise). Saving a new contract should round-trip the same fields as before.